In the project tree's context menu, the "add child" entry stays visible after right-clicking a Building and then a non-Building item, because it is never hidden again. The device-remark dialog is also never disposed after it closes. Both should be fixed so the menu always matches the selected item.

When an item in CurrentSelectedProject.myBuildingList is selected, the menu setup takes the first selected BuildingStruct and sets tsmChild.Visible to true only when its roomType is RoomType.Building. Nothing sets it back to false in that branch, so the flag keeps whatever the previous right-click left. It probably needs a look whether anything earlier resets it. Either way, assigning the comparison result directly makes visibility follow the current selection in both directions. This is better than adding an else branch or a reset elsewhere, because it is a single statement that cannot drift out of step.

Separately, FrmSetDeviceRemark is created and shown modally with ShowDialog(this.ParentForm) but never disposed. A modal form is not disposed on close, so wrapping it in a using block releases its handles. The call and the haveeventimeout flag still follow it as before.

A test should right-click a Building, then a non-Building item, and check that tsmChild is hidden.